The image viewer code has accumulated compiler warnings and clutter that make it harder to read and maintain. Locals and a field are declared and never used, including a helper in the companion image utilities. Some methods catch an exception only to rethrow it. One download routine is indented far out of line with its surroundings. Some names are misleading or misspelled, such as bSee, oldMargin and bSaveIntendend. One region comment does not match its region, and there is a stray double semicolon. I want all of this tidied up with no change to how downloading, loading or printing behaves.

The TifViewer class has several bits of dead state. The field strVersionString is never read. BTLoadPixImages declares sFileName and sMessage and never uses them. BTDownloadFile has an unused strResponse. BTIncreaseAnnotationFontSizeForPrint declares tmpLayer and sMessage and never touches them, and it stores the TryParse results in hParseSuccess and wParseSuccess without ever checking those flags. The thumbnail handler assigns sTempFileName and does nothing with it. OnLoad builds sProcessPath from the executing assembly's CodeBase and then drops it. In the image utilities, BTAtalasoftLoadMultipleImageFilesDocAnnView declares multiPageOutput, multiPageFile and sMultiFilePath, and nothing uses them. I want all of these gone so the warnings stop hiding real problems.

Two methods wrap their work in try with catch (Exception) { throw; }. That catch adds nothing, because a bare throw rethrows the same exception and keeps its stack trace. In the method that returns sDownloadedFile, I remove only the catch and keep the finally that resets bStopMemClear, so that reset still runs. BTDownloadFile has no finally, so I remove the whole try there and outdent the body. Its using blocks and switch were indented several levels too deep, and outdenting them is most of the visible churn. Exceptions from GetResponse, the reads or the file writes still reach the caller as before.

Next come the renames. In PrintTIF, bSee only records whether printing should go ahead, either because the user clicked OK in the dialog or because no dialog was shown. I call it bPrintConfirmed. The stray blank line between its if and the opening brace also goes. oldMargin is not an old value; it is the margin applied before ipd.Print(), so printMargin fits. In the font-size method, iHeight and iWidth hold TiffTag objects, not integers, and the i prefix is misleading next to iImageHeightPixels. heightTag and widthTag say what they are. bSaveIntendend becomes bSaveIntended.

A few small fixes remain. AllocHGlobal(info); ; loses its extra semicolon. The #endregion after the progress handler reads "Background Worker Events", which probably does not match the #region it closes; I change it to "Control Events" to match. I still need to confirm that against the opening directive. In bwPrint_DoWork I drop the .ToString() on arrSoftModeNodes[1] inside the string concatenation. If that element is a string, the output is identical, except that a null element would now print as empty instead of throwing. That is one spot where behavior could differ, and only in a case that is already broken.

Dropping the TryParse results does not change anything. The out parameter is set to 0 on failure whether or not the bool is kept, so imageSize ends up the same. Removing sProcessPath also removes a Uri construction over CodeBase, which had no side effect beyond possibly throwing. I am fine losing that, but I should check that nothing relied on OnLoad failing there.

Nothing here should change behavior, so the tests should confirm that it stays the same. The project should build with the unused-variable warnings gone. BTDownloadFile should still write a PDF or TIF under the local application data folder, return that path, and return an empty string for other types. A failed request should still throw to the caller, and the bStopMemClear reset should still run. PrintTIF should still skip printing when the dialog is cancelled and print when it is confirmed or not shown. The annotation font-size path should still save only when a text annotation was moved.